The SEM measurement descriptor defines its own count of offset-table entries, even though the offset table belongs to the Sem interface (its "OffsetParametersTable"). That means two places must agree on how many offset pairs exist, and a future change to the table size on the Sem side could leave the descriptor's arrays and loops out of step without any warning. The count should live next to the other Sem sizing definitions, and the descriptor should take it from there. Measurement results, pass/fail flags and averaging must not change, and the count stays at twelve.

Right now SEMMeasurementDescriptor declares a public constant of 12 for the number of offset pairs, with a comment saying it matches the entries of the Sem interface's OffsetParametersTable. That constant sizes the lower/upper limit-enabled flags and every per-offset result array: relative and absolute integrated power, the PDF variant, relative and absolute peak power, peak frequency, limit delta and the two pass/fail arrays. The same constant bounds every loop over the table: GetOffsetValid, the extraction loop over the engine's paired offset arrays, the pass/fail evaluation, the max-hold averaging and the reset that sets pass/fail back to -1.

The trouble is ownership. The descriptor walks a table that is defined on the Sem side. It already reaches into that side for Agilent.SA.MAC.Sem.OffsetSide.Pos, but it keeps the table length locally. If someone resizes the table in Sem, nothing connects that edit to these arrays. The descriptor would then index past the table or silently skip entries. The count belongs next to the Sem sizing constants, such as NUM_OF_OFFSETS, TRACE_ARRAY_NUM and MAX_SWEEP_POINTS.

So I'll declare a public MAX_NUM_OFFSET_PAIRS of 12 in Sem, with a comment saying SEMMeasurementDescriptor walks that table, and delete the descriptor's copy. I considered the reverse, where Sem reads the value from the descriptor. That makes the interface depend on a consumer, which is backwards. Keeping both copies defeats the purpose. I also won't reuse Sem's existing NUM_OF_OFFSETS. It is also 12, but its comment describes it as total offsets times two per setup, which is a different quantity that happens to match today. It is also private. Merging the two would tie unrelated meanings together. In the descriptor I'll write the fully qualified Agilent.SA.MAC.Sem.MAX_NUM_OFFSET_PAIRS, which matches how the file already names OffsetSide. That is verbose, but it is unambiguous and avoids adding a using alias for a single name.

Behaviour should not change, because the value stays 12 and every use moves to the same number. One thing still needs a look. The old constant was public on the descriptor, so any other code that read SEMMeasurementDescriptor.MAX_NUM_OFFSET_PAIRS will stop compiling. I need to search the project for such references and point them at Sem. A compile failure is the good outcome here, since it surfaces every stale use instead of hiding them.

The extraction loop carries a coupling worth remembering. The engine's offset arrays put the lower value at even indices and the upper value at odd indices, starting at index 2. With 12 pairs, the last upper value lands at index 25, so the engine arrays must hold at least 26 entries. Having the pair count sit in Sem next to TRACE_ARRAY_NUM makes that relationship easier to check, though I'm not asserting the two are formally tied. Anyone raising the pair count must also confirm the engine arrays grow to match. The table itself, mOffsetParametersTable, must have at least that many entries, because GetOffsetValid indexes it directly.

A test should pin down a few things. The descriptor's per-offset arrays have exactly the Sem-defined length. GetOffsetValid and the reset cover every table entry, including the last one. After a reset, all pass/fail entries read -1 and the overall pass/fail is -1. The limit-enabled flags still follow the existing side rule for each entry: lower is enabled when the entry is on and its side is not Pos. A simple assertion that the constant equals the length of the offset parameters table would catch the drift this change is meant to prevent.